The Oregon depreciation schedule and Form 24 output has two problems. When the blank template page cannot be opened, the user sees an error message, but the code keeps drawing anyway. For Form 24 the half-made file is still added to the list of produced forms. Separately, a depreciation row whose year is shorter than four characters makes the schedule crash. After a template failure, that form should not be produced or listed. A short year should print as stored instead of throwing, so one odd row does not abort the whole schedule.

Both routines open the blank template page inside a try block. The catch shows a message box ("ShowORSchDepreciat" or "ShowORForm24" plus the exception text) and then falls through. For the depreciation schedule, that means drawing continues with no template page under it. For Form 24, it continues to FormatPDFPage, draws the fields, calls mobjPDF.close(), and adds "OR Form24#" plus mstrOutPDFName to mstrcolSTForms. So a form built on a failed template gets reported as produced. The smallest fix is to return from each catch right after the message. Drawing on without a template has no useful result, and the existing comments already treat the template as needed before any text. One thing I still need to check: whether mobjPDF is opened before that try in either routine. If it is, returning early skips close() and could leave the document open.

The date problem sits in both row loops of the schedule. When stryear is not empty, strMonth is set to stryear.Substring(2, 2), which throws for any year under four characters. I could pad the year or parse it as a number. Instead I keep the values as stored, the same way month and day are already handled. A year of four or more characters still takes characters two and three, so "2019" prints as "19" exactly as before. Anything shorter is used whole. An empty year is still skipped by the existing check.

I will update the comments in three places: the template-failure note in the schedule, the note about listing the file after close, and the Substring note. A test should confirm a few things. A row with year "19" prints "3/7/19" without an exception, and "2019" still gives "19". When the template fails to open, mstrcolSTForms gets no Form 24 entry and nothing is drawn.